In the top jackpot (TopHu) panel, switching to another blind tab keeps the previous blind's game rows in the list. Games from the old blind stay mixed in with the new one's. The list should show only the selected blind's games after every switch.

Today the blind-switch path stops any running corInitJackPot coroutine and starts IEInitJackPot for the new bindId. Rows live in dicJackpotGame, one per GameID, and are reused across refreshes and across blind changes. So a game present only under the old blind keeps its row under the new tab. One option is to diff the new blind's GameIDs against the dictionary and hide only the missing ones. It is simpler to return every row under topHuItemObj to the pool with DestroyTopHuChild and clear dicJackpotGame before starting the new loop. The next refresh then respawns rows from scratch. Reuse within one blind's refreshes still works, and the dictionary comment needs to say it only holds rows for one blind.

The test should pin down both directions of a switch. On the second tab, the list under jackpotParent holds exactly 2 rows. Clicking back to the first tab should eventually give 3 rows, with "Mini poker" as the third gameName. That shows the count follows the chosen blind and rows are rebuilt rather than only added to.